The health-check and service code calls shared helpers through single-letter names such as `AppSettings.a`, `Localizer.a`, `ErrorLogger.c`, and `DiskDriveRegistry.b().a(i)`. Nobody can tell from a call site what it does. It is unclear whether a call reads a setting, counts drives, fetches a reader, or tests S.M.A.R.T. support. That makes the alert and interval logic hard to review and easy to break. Every call should read by its purpose, with no change in behaviour: the same setting keys and defaults, the same string ids and fallback texts, and the same alert keys.

Right now `HealthCheckTask` reaches its collaborators through names that carry no meaning. `Interval()` calls `AppSettings.a` three times, with the keys "SMARTCheckAutomatic", the task name plus "Interval", and "SMARTCheckInterval", and the defaults true, 30 and 60. The drive loop calls `DiskDriveRegistry.b().a()`, then `b().b(i)`, then `b().a(i)`. All alert text goes through `Localizer.a(id, fallback, args)`, and the service wrapper reports failures with `ErrorLogger.c`. The meaning of each call has to be guessed from what happens to its result.

The overloads are the real hazard. On the registry, `a()` is the drive count, `a(i)` decides whether drive i is S.M.A.R.T.-capable, `b()` returns the registry instance, and `b(i)` returns the `SmartReader`. A slip between `a()` and `a(i)`, or between `b()` and `b(i)`, still compiles in some combinations and quietly changes which drives are skipped. I am giving each one its own descriptive name: `GetInstance`, `GetDriveCount`, `GetReader`, `IsSmart` and `GetDrives`. Then these calls can no longer be mistaken for one another. Likewise `AppSettings.GetValue`, `Localizer.GetString` and `ErrorLogger.ShowError` say what they do at the call site.

I am renaming the helpers and updating every caller, not wrapping the old names in thin aliases. Aliases would leave two spellings for the same call, and the cryptic one would keep spreading. The same helpers are used by `FragmentationCheckTask`, `JunkFilesTask` and the resource loader, so those callers move at the same time. Two callers go through `Localizator.SG.Get`, which is a second path to localized text, and they should converge on `Localizer.GetString` too. The field and accessor names on `DriveSnapshot` and `DiskDrive` stay as they are for now, including `record.h`, `record.e`, `record.g`, `record.j`, `drive.m()`, `drive.k()` and `drive.g()`. Renaming them is a separate pass, and mixing it in would blur the review.

Behaviour must stay exactly the same. `AppSettings.GetValue` is called with a bool default, an int default (the spin delay, the temperature scale cast to `TemperatureScale`) and, in the fragmentation task, a `DateTime.MinValue` default. Whatever form the renamed method takes, it has to keep resolving to the same typed lookups. The spin-delay line still adds 100 to either the stored value or a random value from `random.Next(-10, 0)`. The count loop must still call `GetDriveCount` twice in the same places: once for the loop bound and once to set `MeasurementTracker.FirstCounter` after the loop. Every string id must be preserved, namely 1713 to 1724 here, 1710 to 1712 in fragmentation, 1704 to 1706 for clutter and 2545 to 2547 in the resource loader, along with each English fallback. Alert keys such as "SmartHddCountMessage" and the name-suffixed "PerfAlert", "TempAlert", "HealthAlert" and "FreeSpaceAlert" keys must not move, or existing notices will never be cleared.

I still need to check every other caller across the project that uses the old single-letter names. The compiler will flag most of them. Overloads that survive in another class could still bind silently, though, so a search for `.b().a(` and `Localizer.a(` is worth doing. It also makes sense to confirm that `ErrorLogger.LogInfo` is the right replacement for `d` in the fragmentation task.

The tests should pin down the following. `Interval()` returns the per-task value, default 30, when automatic checking is on, and the "SMARTCheckInterval" value, default 60, otherwise. Drives for which `IsSmart(i)` is false are skipped and not counted in `smartDriveCount`. With zero capable drives, the "SmartHddCountMessage" warning is added; otherwise it is removed. Each threshold alert is raised and cleared under the same key, with the same localized id, as before.